The custom MDI child frame's caption code is harder to read than it needs to be. The caption height field is written as a hexadecimal literal, while the comment right above it describes the caption bar as 25 pixels high, so a reader has to convert it to confirm they agree. In the caption painting code, the two gradient brushes for the upper and lower halves of the bar are named as if they were solid brushes, with numbered suffixes, in both the active and inactive branches. I want this cleaned up so the code reads as it behaves, with no visible change to how the caption looks or acts.

The frame keeps `_CaptionHeight` as `0x19`. The summary comment above it describes the caption as 25 pixels high, says button images scale to 60 percent of that height, and says a press counts as a caption drag when it falls between `_BorderSize` and that height. `0x19` is 25, so the value and the comment agree. The hex form just hides that. Nothing about the number calls for hexadecimal. It is a pixel measure, and `_BorderSize` next to it is already plain decimal `5`. Writing 25 in decimal lets the comment and the field be checked against each other at a glance, and it leaves the value identical.

The caption paint code fills the bar in two halves, with one branch for the active look and one for the inactive look. The active branch uses LightBlue to RoyalBlue on top and RoyalBlue to Black below. The inactive branch uses LightGray to DarkGray on top and DarkGray to Black below. Each branch makes two `LinearGradientBrush` objects called `SolidBrush2` and `SolidBrush3`. Those names are wrong twice over. The brushes are gradients, not solid. The digits also say nothing about which half each brush covers, so you have to read the rectangle arguments to find out. I'll rename them `upperBrush` and `lowerBrush`. That matches the comment, which already talks about a top half and a bottom half.

I considered going further. I could merge the two branches into one helper that takes the colour pairs, or wrap the brushes in `using` blocks instead of calling `Dispose` by hand. Both would change the code's structure, and the first would change how the active and inactive paths are laid out. That's more than this cleanup needs. For now I keep the explicit `Dispose` calls and the duplicated branches as they are and only change names. The rectangles, colours, the 90-degree angle and the one-pixel overlap and extra width that the comment explains all stay exactly as they are. The output can't shift by a pixel.

The renamed variables are locals inside each branch, so renaming them touches nothing outside those blocks. I need to rename every use in each branch: the constructor assignment, both `FillRectangle` calls and both `Dispose` calls. If I miss one, it won't compile. One small inconsistency is in the inactive branch, which writes `Height / 2+1` without spaces while the active branch spaces it out. It has no effect on behaviour, so I leave it alone.

`_CaptionHeight` is a field, so other places in the class probably read it, such as hit-testing for drags and button image scaling. Its value doesn't change, so they need no edits. It is still worth checking that nothing compares against the literal `0x19` elsewhere, in case that was written separately instead of using the field.

For testing, behaviour should match the current build exactly. A rendering check would draw the caption in both active and inactive states and compare it pixel for pixel with the current output. That pins down the gradient split and the seam-free overlap. A separate check on caption hit-testing should confirm that a press just below `_BorderSize` and one just under 25 pixels are classified as before.